When a user registers and the profile insert fails, the code still goes on to insert the new meter into Meter_Info for that user id. The meter should only be stored when the profile was saved, so that the database never holds a meter without a profile.

Right now `success[1]` is set by calling `dbConnection.connectToDB(insertNewMeterQuery)` every time, no matter what `success[0]` says about the profile insert. The later check `if (success[0] && success[1])` keeps `proceed` false when the profile fails, but by then the meter insert has already run. The result is a Meter_Info row that no profile owns. The fix I'll use is to make the meter insert depend on the profile result, `success[0] && connectToDB(...)`. The `&&` short-circuits, so the meter call never runs when the profile failed. I'll also update the comment to say this. A separate if-block would do the same, but the one-line form keeps the code short.

The edge cases are these. When the profile fails, `success[1]` becomes false and no meter query runs. When the profile succeeds but the meter fails, the result is the same as before. The `getUserId()` and `Debug.WriteLine` calls still run in both cases. A test should simulate a failed profile insert and check that `connectToDB` is never called with the meter query and that `proceed` stays false.